The code that builds the temporary ECU_ProcessFiles path runs the format through string.Format twice. The file-listing method also keeps a leftover count variable that nothing reads. Both make the code confusing for no benefit. I want them tidied up, and the resulting path and the method's return value must not change.

At the moment mTempPath is taken from System.IO.Path.GetTempPath() and passed through an outer string.Format that wraps an inner string.Format("{0}ECU_ProcessFiles", mTempPath). The inner call already returns the finished path. The outer call only re-reads that text as a format string with no arguments. That is redundant, and it is fragile too: if the temp path ever held a brace, the outer call would throw a FormatException. One format call gives the same "%TEMP%\ECU_ProcessFiles" text in the ordinary case. The Directory.Exists and CreateDirectory checks that follow stay as they are.

In the listing method, the local int f = mFileList.Count is assigned and never read, so I remove it. The method still returns true, as its comment says, even when the listing failed. A test should check that the computed temp path equals GetTempPath() followed by ECU_ProcessFiles, and that the directory exists afterwards.